When the users' list is shown as the users' tree, expanding a group shows nothing: the group's users never appear under it, and only the top level (groups and ungrouped users) comes back. Administrators need to open a group and see its members. The existing test of the users' tree should also cover expanding a group, so that this case is pinned.

The users' tree adapter builds its tree with RelKey "link", RelUp "link_up" and "name" as the shown column. That fits the rows of the users-and-groups adapter. But the users' list in the cache names each row's group link_self, probably because it comes from dbo.admin_users_groups through the users' list controller. With no link_up column, no row finds a parent, so asking for linkSelf "1" returns an empty branch. Only the root request works, probably because every row lands at the top. I will pick RelUp from the data: link_self when the first table has that column, otherwise link_up. That keeps the other source working. Renaming columns in the SQL would be the alternative, but it would ripple into other readers of that list. A null or empty DataSet has to fall back to link_up.

The test already requests the root with linkSelf "0" and expects Иванов and Ревизоры. I will add a second UsersTreeList/GetData call with linkSelf "1". I expect the group Ревизоры has link 1 with Иванов as its only member, which I still need to check against the seed data. The test should assert that exactly that one row comes back, with text Иванов.